The method that inserts an XProcessor row still hardcodes its own copy of the path to the Jet database file, while RemoveProcessor, InsertChannel and InsertBoard all use the shared class-level path. If someone points the tool at a different Config.mdb, processor rows would still be written to the old location. All four database operations should target the same configured file.

Program already has a static mdbFile field, documented as the Jet database used by RemoveProcessor, InsertChannel and InsertBoard. The processor insert first calls RemoveProcessor(processor.m_XProcessorNumber), which goes through that field. Then it declares a local mdbfile with the identical literal and builds its OleDbConnection from that local. Today both point at D:\Software\System\setup\Config.mdb, so nothing breaks yet. But the two differ only by letter case, which makes them easy to mix up. Editing the field alone would split the operations: the old row gets removed from one database and the new row inserted into another.

I'll delete the local and build the connection string from mdbFile, keeping the provider, the query and the parameters as they are. I'll also update the field's doc comment so it lists InsertProcessor with the other users. I should still search the file for any other local copy of the path. A test should confirm that after changing mdbFile, both the remove step and the XProcessor insert hit the new file and the old one is left untouched.